Several kind-accessor methods in Module1 (for TransformState, Bucket2, Collection, zh and StringList) return values of an enum named `bcv`. That name says nothing about what it stands for, so anyone reading these accessors has to guess that it is a type-kind discriminator. The enum should carry a descriptive name, and every signature and cast that uses it should be updated to match. Behaviour must stay the same.

Each of these small accessors returns a fixed discriminator as a cast integer. GetTransformStateKindZero returns 0, GetBucketKindOne returns 1, GetCollectionKindTwo returns 2, GetZhKindThree returns 3 and GetStringListKindFour returns 4, all typed as `bcv`. The values work as kind tags for different container or record types, so TypeKind is a fitting name. ReadTransformStateKind is a different thing: it reads an int at offset 4 and casts it to RecordKind2. It already has a meaningful type, so I leave it alone. I am only renaming, not adding named enum members, because the numeric casts keep the exact values and the method names already state them.

The rename has to reach the enum declaration itself, which probably lives in another file. It also has to reach every caller, switch and comparison that mentions `bcv`, and those need a project-wide search. Because this is only a name change, the underlying values and any explicit underlying type stay as they are, so the layout and the integers the callers compare against do not change. Any test only needs to pin down that each accessor still returns 0 through 4 as before and that the project compiles with no leftover references to the old name.